Two local variable names in the Windows system-info helpers are hard to read. In the 64-bit OS check, the boolean holding the result is called `bits`, which does not say what true means. In the OS version lookup, the delegate obtained for `RtlGetVersion` is called `femethod`, and it is unclear what that name means. Please give both variables names that describe what they hold, with no change in behaviour.

The 64-bit check calls `GetNativeSystemInfo` and switches on `wProcessorArchitecture`. It sets a local `bool bits` to true for AMD64 or IA64 and to false otherwise, then returns it. The trailing comment ("1 = 64-bit, 0 = 32-bit") is there to explain a name that does not carry its own meaning. `isX64` reads as a yes/no answer, which is what the method returns. The comment can stay, since it still applies. Strictly, IA64 is not x64, but the name reflects the method's intent of "64-bit", and I am not changing which architectures count. The `default: isX64 = false` branch is redundant with the initializer, but I leave it alone because this is only a rename.

In the version lookup, `GetProcAddress` finds "RtlGetVersion" and `Marshal.GetDelegateForFunctionPointer` turns it into the `RtlGetVersion` delegate type. The local holding it is `femethod`, whose meaning is unclear. Naming it `rtlGetVersion` makes the null check and the call read as what they do. The lowercase first letter keeps the local distinct from the delegate type name in C#. Both variables are method-local, so only their own uses need updating and there is no effect on callers. Any existing tests of these helpers should still pass unchanged, since behaviour stays the same.